The data browser's tree code now works with the Selratia node base type, but folder nodes still derive from and accept the old Colibri node type. Folder nodes need to be the same kind of node as the rest of the tree, so selecting, pasting and running commands on folders keeps working.

Today NodeColibriFolder derives from ColibriNode. Both of its constructors take the parent as a ColibriNode, read the parent's CommandsToInherit, and pass the folder row, or null for a new subfolder, to the base constructor. The surrounding code now expects SelratiaNode everywhere. That includes Execute and EnableByClipboardData on the commands, RunProductTemplateWorker, the cast in IsFolderToPasteParentFolder, and the new SelectedTreeItem getter, which does `as SelratiaNode` on the selected node. If folders stayed on the old base, that getter would probably return null for every folder node. The paste-ancestor walk would fail when it casts a folder parent to SelratiaNode.

The least disruptive fix is to switch the base class and the two parentTreeNode parameter types and leave the logic alone. An adapter or a second code path would keep two node hierarchies alive. I keep the class name NodeColibriFolder for now, although the "Colibri" part no longer matches, to limit churn for callers. I still need to confirm that SelratiaNode has the same (bool, BarManager, PopupMenu, FolderRow) constructor and exposes CommandsToInherit. A test should check that a folder node is a SelratiaNode and that selecting one makes SelectedTreeItem return its folder row. It should also check that the paste-ancestor check walks nested folders up to the root.